The core test suite has no check on the standings rules. Nothing asserts that a win is worth two points, that an overtime or shootout loss is worth one, or that the standings come out ranked by those points. That leaves the league and division tables free to break without any test failing. I want a test that sims part of a real season and checks each team's record and points against its games, and checks that the league and division standings are ordered by points.

The existing sim test checks totals across the league: wins match simmed games, and goals match skater goals plus one per shootout game. It never checks a single team's record or its points, and nothing touches the standings. Each team keeps Win, OTL and Points in Stats, and League.Standings takes a StandingType. The test can use those directly and recompute the record from the simmed games, which are the real source.

I'll start a league with NewLeague.Start(6) and sim about ten days past the first game day. For each team I work out its score and the opponent's score from whether it was home or away. A win is a game it outscored the opponent. An OTL is a game it lost with OT or SO set. The older test adds the shootout winner to the goal total, so I expect a shootout to leave the final score one-sided, and the same score comparison should hold for those games. Then Points must equal 2*Win + OTL. A clean run with no extra-time games would never reach the one-point case, so I also assert that at least one played game has OT or SO.

For ranking, I only check that points never go up down the list. I don't pin down the order among teams level on points, because the tiebreaks are a separate question. The league table is checked as one list. The division table is grouped by Division, and each group is checked on its own. The only other edit needed here is the using for Hockey_Legacy_2.Enumerable, where StandingType lives.